The database code-review macros no longer line up with the shared macro API. The short two-argument form of ExecuteQuery and the MS_FOLDER display icon are what these macros still use, and the rest of the codebase is moving off both. This macro needs to run its direct and children queries and group repeated names into folders exactly as before. Grouped entries should show the standard folder icon, and single entries should still read "Unique occurrence".

Today the macro prepares its main query and, when a branch built one, a children query. It runs both through this.ExecuteQuery(conn, query) and merges the children counts into the direct counts by name with MergeItems. It then turns every row whose Description is not "1" into an MS_FOLDER item. Each such folder gets the MS_FOLDER display icon, a SourceCodeExtractedId of -1, the parent's HierarchyId, a "{Description}\t objects" label and a CHILD_HID attribute. Finally, every row whose icon is not MS_FOLDER is labelled "Unique occurrence".

The sibling code-review macro and the T-SQL and PowerBuilder helpers are moving to the explicit ExecuteQuery(conn, query, false, Array.Empty<SqlParameter>()) form. The sibling macro also switches the folder icon to VEDisplayIconType.Folder, so I am doing the same here. I still need to confirm that false with an empty parameter array behaves like the old two-argument call. Neither query takes SQL parameters because PrepareSQLQuery inlines them, so the empty array fits. I keep VEItemType.MS_FOLDER as the item type. Only the icon changes, as in the sibling macro.

The icon is set in one step and read in the next. The "Unique occurrence" pass finds single rows by comparing against the folder icon. Both places have to name the same value. If they differed, folders would get the unique label, or single rows would be skipped. A test should pin that rows with Description "1" end up labelled "Unique occurrence" and keep their own icon. Other rows should become folders with the Folder icon, SourceCodeExtractedId -1 and the objects label. The counts from the children query should still merge in when it is present. One edge case needs a look: a row the query already returns with the Folder icon would now skip the unique label.